The LocalDB connection strings built for the temporary-record and soldering contexts (and the one the view model builds) give only the server and the attached file, with no authentication mode. The attached .mdf databases should open under the current Windows account.

Right now QuickContextTempRecord.ConnectionString and QuickContextSoldering.ConnectionString are each built with string.Format from server=(localdb)\v11.0 plus AttachDbFilename. The file is the project folder (three levels up for the soldering context) joined with a relative part that starts with a backslash. Neither string says how to authenticate. For an attached LocalDB file I want Windows authentication, so I'm adding Integrated Security=True. That fits LocalDB better than putting SQL credentials in the string.

I'm inserting the keyword between the server and AttachDbFilename. The {0}{1} path join and the relative .mdf names stay exactly as they are, so the backslash rule in the comment still holds. The view model that points QuickContextSoldering at the .mdf next to the executing assembly builds the same kind of string, so it needs the same keyword. Otherwise the two paths behave differently. A test should check that each built string contains Integrated Security=True and still ends in the expected .mdf path, and that the contexts open their database.